When a washable item is held still in the water, it keeps splashing and firing its washing sound and effect as if it were being scrubbed. Washing feedback should happen only while the item actually moves through the water. Dipping an item back in should not count the distance it travelled outside the water. Items with no washing audio loop should not send the washing audio event.

The update adds `delta * CleanSpeedToDistance` to `cleanedAmount`. It fires `washAudioEvent` and `washableEffect` when `cleanedAmount % PlayWashingAudioInterval <= pre % PlayWashingAudioInterval`, which is meant to catch the moment the running total wraps past an interval. When the item is held still, `delta` is zero and the two sides are equal. The `<=` is then true every update, so the splash and sound retrigger continuously. I could tighten the comparison to a strict `<`, but an explicit `delta > 0` guard says what I mean: no progress, no feedback. It also ignores any non-positive delta.

`delta` is probably measured from `lastPosition`. If so, an item that leaves the water, moves, and comes back would count that whole gap as scrubbing on its first overlapping update. So when the first overlapping object is added to an empty `overlapping` set, I reset `lastPosition` to the current position. While I'm in setup, I only assign `WashAudioGlobalEvent` to the added `ACTION_GlobalEvent` when `WashingAudioLoop` is set. The test should drag the item until it splashes, then hold it still for a couple of seconds, stop the splash, step a few frames and assert it stays stopped. Washing should still work afterwards.